The stock matrix should show how much of each product sits in each warehouse, but its rows carry none of that even though stock levels are already loaded. Each row needs one quantity per warehouse column, the total, the unit cost, the minimum stock and the stock value at cost, so users can read inventory across branches in one view.

Right now the matrix method builds a dictionary of quantities keyed by product and warehouse, but never uses it. Each StockMatrixRowDto gets the product's id, name, code, unit symbol, category name, active flag and serial/batch modes. That is product metadata, not a matrix. I will pair each product with a list of quantities taken in the same order as `warehouses`. The warehouse headers come from that same sequence, so position i in a row lines up with column i. A missing product-warehouse pair defaults to 0 through GetValueOrDefault, so the row always has one entry per column. The row then carries the sum of that list, and the sum times the product's Cost as the value. It also carries Cost and MinStock, with code ahead of name and Unit in place of UnitSymbol, to match the row DTO's new shape.

The warehouse header DTO also changes. The branch lookup uses BranchId directly, with no nullable pattern, and still falls back to the warehouse name. It takes a new trailing decimal, which I set to 0 for now. I still need to check every caller and the client against the new DTO fields.

Tests should cover several cases. A product stocked in one warehouse only shows zeros in the other columns. Column order matches the header order. The total and value are correct, including negative quantities. A missing category gives null. An unknown branch falls back to the warehouse name.